Several async RPC wrappers in the certificate IDL client keep going after a parameter-serialization exception. They report the error to the fail callback, then still issue the RpcCall with incomplete parameters. The caller ends up with two outcomes for one request. Once the failure has been reported, these methods should stop and send nothing.

Each of these wrapper methods builds _params inside a try block. The catch hands the exception to fail when it is non-null and then drops out of the catch. Execution falls through to the RpcCall, for example for "getPendingKeyPEM" or "setPendingCertChainPEM", which sends a request built from a partly filled or broken parameter object. The client can get fail(e) followed later by rsp, or a second error for the same call. That breaks the idea that each request produces exactly one callback.

The fix is to return null from the catch right after fail is invoked. That matches the nullable return type these methods already use to hand back the RpcCall result, so callers probably already handle null as "no request in flight". I prefer this to wrapping the RpcCall in an else branch because it is a small, uniform edit at each site. When fail is null the exception is swallowed silently, and that stays as it is. The other methods in this file and in sibling generated clients should be checked for the same fall-through. A test should force serialization to throw and assert that fail fires once, that no RPC goes out, and that the method returns null.